Under Mono, choosing a process priority from the tool-strip box does nothing. The choice is neither saved nor applied, so it is lost on restart. A priority picked with the mouse should be applied right away and remembered across runs, as the other main-form settings are.

The handler cbxProcessPriority_SelectedIndexChanged saves the setting and calls SetPriority only when cbxProcessPriority.Focused is true. That check exists so that setting the box from code while it is unfocused, as Load does, stays harmless. Under Mono, though, a combo box hosted in a tool strip never gets focus. So a real user pick fails the check and is dropped. Focus cannot tell the user's choice apart from a load. Instead I compare the box's Text with Settings.GetString("ProcessPriority") and act only when they differ. Setting the box to the stored value is then a no-op, and any real change is saved and applied, whatever the focus.

A possible edge case: some code path might set the box to a value other than the stored one. That would now be saved, so the other places that write the box still need a look. The main-form settings round-trip test should set SelectedItem to "Idle" without focusing the box, start the form again, and expect "Idle" to be restored next to the language and menu checks.